The intro/splash screen jumps to the menu at 7 seconds, while its animation chain still has two seconds to go, so the menu pops up in the middle of the fade-out. The menu should appear once the fade-out has finished. A timeout should stay only as a safety net.

Right now OnRender adds deltaTime to totalTime every frame and calls Switch() as soon as totalTime passes 7.0f. The animation chain runs for 9s, so the timeout always wins and the fade-out gets cut off. chain_Finished never gets to do its job. The cause is simply that the limit is set below the chain's length. I could remove the timeout entirely and rely on chain_Finished. I'd rather keep it as a fallback in case the chain never reports finishing. So I'll raise it to 10.0f, just past the 9s chain, and fix both comments that mention 7s.

Switch() is already guarded by a flag, so it doesn't matter that both paths can fire, or that OnRender keeps calling it every frame once the limit passes. Only one MenuState gets created. A test should check that no switch happens before the chain finishes and that exactly one MenuState comes from either path.